On the main window, several controls do nothing. The member drawing in img_MAIN is never painted. Switching member tabs leaves the title, menus, load-case list and section buttons stale. The strip above the status bar gets no gradient. Picking a load case in the combo has no effect. Only the M and V toggles react to clicks: the dimension, loads, reference, restraints and supports toggles ignore them. The handler code for all of this exists but never runs. It should run, so that the main window draws and responds as its comments describe.

The partial class of frm_MAIN already contains full event procedures: img_MAIN_Paint, TabPage_Member_SelectedIndexChanged, AboveStatusbar_Paint and AboveStatusbar_LoadCases_SelectedIndexChanged. None of them has a Handles clause, so nothing calls them unless something elsewhere attaches them with AddHandler. That probably isn't happening, given the symptoms. AboveStatusbar_Click does have a Handles clause, but it lists only AboveStatusbar_M.Click and AboveStatusbar_V.Click. Its own comment says it works for any toggle label routed to it, because it reads BorderStyle from sender at run time. The other five toggles are simply never routed there.

The fix is to bind each procedure declaratively. img_MAIN_Paint gets Handles img_MAIN.Paint. The tab handler gets TabPage_Member.SelectedIndexChanged. The strip painter gets AboveStatusbar.Paint. The load-case handler, despite its name, gets cmb_LoadCases.SelectedIndexChanged. The click handler's list grows to include AboveStatusbar_Dimension, _Loads, _Reference, _Restraints and _Supports. I prefer Handles over AddHandler calls in a constructor or Load. The rest of the project wires events this way, with Handles on AboveStatusbar_Click and on frm_Loads handlers such as txt_Others_TextChanged. Handles also needs no matching RemoveHandler and can't be attached twice by accident. It does require every named control to be declared WithEvents in the designer part, and that still needs a check. frm_Loads has the same gap, with pic_Loads paint and mouse handlers, btn_OK and the text boxes, and I'm binding those the same way.

One edge case needs care. If the designer or load code already attaches any of these procedures with AddHandler, adding Handles makes them fire twice. A double toggle in AboveStatusbar_Click would cancel itself out, so I need to search for existing AddHandler calls on these names. Another is that SelectedIndexChanged on the tab control and the combo can fire while the form is being filled. The tab handler reads TabPage_Member.SelectedIndex into indMemberEnCours, and the combo handler stores the choice on the member. Both need to behave sensibly before any member exists.

A test should open the main window and confirm the drawing appears. It should switch tabs and check that indMemberEnCours and the title follow. It should also click each of the seven toggles and check that each one flips exactly once and triggers a redraw. Finally, picking a load case, leaving the tab and returning should restore that choice.